Grid clearing and scroll-panel refreshing in the equipped item info popup go through their own small helper class, while other UI controllers use different helpers for the same jobs. These calls should go through the project's shared utilities instead, so that UI code behaves the same way and one set of helpers is easier to maintain.

In EquipedItemInfoController, clearGrid resets idx and calls UIGridHelper.clearChildren on the grid. The stat drawing routine ends with StatGrid.Reposition followed by UIGridHelper.refresh. Related controllers use their own versions of the same two operations: UIUtils.clearGrid, Utils.clearGridObject, and a MonoBehaviour_Invoke call on CommonSystemPopUpManager. I'm moving all of them onto ZH.NGUITools.DestroyChildren for clearing and Util.GameExtensions.ResetDraggablePanel for the post-reposition refresh. That is simpler than keeping UIGridHelper as a wrapper around those utilities.

I keep the order exactly as it is. idx still resets before the children are destroyed, and Reposition still runs before the panel reset. I assume UIGridHelper.refresh did the same thing as ResetDraggablePanel, but that needs a look, and so does whether anything else still calls UIGridHelper before I drop it. A check should confirm that reopening the popup leaves no stale option or stat rows and that the stat list scrolls from the top.